The alpha click mask on buttons only hit-tests correctly when the image's rect pivot sits at its top-right corner. With any other pivot, such as the default centre, clicks sample the wrong part of the sprite. Transparent areas then register hits and visible areas are ignored. The mask should work whatever the pivot is.

Right now the filter converts the screen point into local rect coordinates with `ScreenPointToLocalPointInRectangle`. It then turns that into a fraction by adding 1.0 to local x over width, and doing the same for y. That only holds when the pivot is at (1,1), where local coordinates run from -width to 0. Local coordinates are measured from the pivot, so for a centred pivot the fraction is off by half the rect. It can even land outside 0..1, and the later mapping onto the sprite's rect then samples the wrong texels.

The fix is to add `rectTransform.pivot.x` and `pivot.y` in place of the constant 1.0. That gives the correct fraction for any pivot, and a top-right pivot still behaves exactly as before. I prefer this to offsetting by `rect.xMin`/`yMin` only because it keeps the existing formula's shape. The downstream atlas mapping stays untouched. A test should cover pivots (0.5,0.5), (0,0) and (1,1): a point 50 units left of the pivot on a 200-wide rect should give 0.25 with the centred pivot.